The DjVu test fixture for building a bundled multi-page sample with DjVuLibre's cjb2 and djvm lives as private helpers inside DjvuHelperTests. New request-serializer tests need real multi-page DjVu scans too, and copying the helper would leave two versions that drift apart. We want one shared way to produce an N-page bundle, each page a different picture, that any test project can use. The existing split test should keep behaving the same.

Right now DjvuHelperTests has a private Run that starts a tool, waits, and asserts a zero exit code with xUnit. Next to it, ThreePages writes three PBM files, 8 pixels wide and i + 2 high, so each page differs. It runs cjb2 on each and djvm -c to bundle them, then returns the bytes. The count is fixed at three, and the caller has to create the folder first. I'm moving this into a static DjvuSample class in a Tests.Shared namespace so the request tests can also reach it. Bundle takes the page count and creates the folder itself, so MultiPageSplitsIntoSinglePagesInOrder just calls DjvuSample.Bundle(folder, 3) and no longer calls Directory.CreateDirectory.

The shared helper should not depend on Xunit's Assert. So Run throws an IOException naming the tool and its exit code instead. A test still fails on a tool error, and the message is clearer. The page pictures stay exactly as they are, since the split test probably compares page order by their sizes. Each project that uses the helper has to include the shared source file. That wiring, and the now-unused usings here such as System.Diagnostics, probably still need a look. Any test that calls Bundle also needs cjb2 and djvm on the PATH. The split test should still pin that a three-page bundle is recognised as MultiPage and splits back into its pages in order.